Parts of the top-up popup are hard to read and change because many local variables have meaningless names. Examples are jSONObject2, num3, componentsInChildren2, text4 and msg2. This affects the card-exchange rate list, the transfer error messages, the dealer list and the SMS provider and message lists. A reader has to trace each variable to learn what it holds, which makes these handlers risky to touch. The locals should have names that say what they hold. The popup must behave exactly as it does now: the same cells, texts, popups and click actions.

Each handler in popup_topup works in a similar way. It parses the server reply into JSONObjects, counts entries by indexing until the indexer returns null, and then instantiates prefab cells. The locals in these handlers carry names that say nothing about their contents. In the dealer config handler, jSONObject is the whole config, jSONObject2 is the agency array and num is the agent count. In the SMS load handler, jSONObject is the array of types, and a second num counts the messages in one type. In the same handler, num2 is the provider cell index and num3 is the matching index into the telco and card arrays. The Text and Button arrays are called componentsInChildren and componentsInChildren2, even though the prefab comments rely on their order. It is unclear why the names took this form, but they make the control flow hard to follow.

The fix is to rename the locals only, using names taken from what each one holds. The new names are config, agencies and agentCount; types, messages and messageCount; providerIndex and cardIndex; texts and buttons; and moneyText, goldText, moneyCell and goldCell. In the error branches, msg2 becomes msg. I'm not restructuring anything, even where the code suggests it. One example is the hand-rolled null-indexing count loops, which a helper could replace. Another is the provider de-duplication, which a set or Contains check could do. Doing either would mix a behavioural risk into what should be a mechanical change. Renames can be checked at a glance; rewrites need their own review.

Captured variables need the most care. The SMS cell listeners call smsHandle with the parsed types array, and the last line of the handler calls it the same way. Renaming that local to types must update both uses so they still refer to the same object. The per-iteration copies idx and handleIndex stay as they are, and currAgent keeps its name. As a result, each dealer and SMS click closure still binds its own index and agent. The message local in the smsHandle loop already had a clear name and is left unchanged.

I also have to watch for collisions. In the SMS load loop I'm introducing a local called message, and a firstMessage inside the early-branch block. These are distinct names, so C# accepts them. I still need to check that the method has no other message in an enclosing scope. The same check applies to msg in the transfer-result and chip-exchange handlers. I'll look at the sibling branches of each method to make sure no outer msg is declared. I'll also confirm that texts and buttons don't hide a class field that is used nearby. Any true clash would fail to compile, so a clean build settles most of this.

Nothing else should need to change. These are all locals in private handlers, and no other file refers to them. Conditions stay byte-for-byte the same, apart from the names. This includes the locked check, the agentCount <= 0 guard, the cardIndex != -1 tests and the last-match-wins telco lookup. The strings stay the same too, such as the fixed texts for result codes 33, 34, 35, 19 and 82.

Since behaviour must not change, testing is a matter of comparing against current behaviour. The project has to compile. The card list should still show money and gold cells in pairs. Each transfer error code should still show the same popup text. The dealer list should still fill in number, name, phone and address. Its select button should still switch to tab 4 with the agent's userId, and its page button should still open the fb URL. The SMS tab should still select the first provider and list the matching messages. Tapping a message should still open the SMS with its shortCode and text.